The serializable output parameter model class defines its Type and PreviousTypeValue accessors, and the overridable TypeDefaultValue, by hand in this file. Other model classes, such as the URL-serializable input parameter, the JSON deserialize node and the JS output parameter, are being cleaned up the same way. This class should keep only its backing fields, property metadata and helper methods. Each accessor should then be defined in a single place. Behaviour must not change: undo recording, link and unlink ownership, change notifications, tag attributes and the instance-based Type default should all work as before.

Right now the Type setter returns early when the same reference is assigned, so it records no undo step. Otherwise it passes the old value and a delegate to OnChanging. If there is an old type, the delegate calls Link(value, _type) and then _type.Unlink(this), and only after that stores the new value. The setter then links the stored type back to this owner, unless it is null, and calls OnChanged with TypePropertyMetadata. PreviousTypeValue does the same for _previousTypeValue and also carries AutoReadOnly=true. TypeDefaultValue is a protected virtual that returns null. The metadata's defaultValue lambda casts the instance and reads it, which is how subclasses supply a non-null default.

I am removing these members from this file and keeping the protected fields, TypePropertyMetadata, PreviousTypeValuePropertyMetadata and Get_PreviousTypeValue_Names. The metadata lambda still reads TypeDefaultValue, and other code reads Type and PreviousTypeValue. So all three still have to exist on the class, probably supplied from another part of the same class. I need to confirm that before I call this done, because otherwise the class won't compile. One option is to keep the accessors here and delete the others. I'd rather not, since the related files are losing their duplicates too, and the point is a single definition per property, not two that drift apart.

Whatever ends up defining these members has to keep the exact semantics. Assigning the same reference must still be a no-op with no undo entry. The new value must be linked before the old one is unlinked. Assigning null must leave nothing linked back to the owner. The swap must still happen inside the OnChanging delegate so undo can replay it. TypeDefaultValue must stay virtual so that existing subclass overrides still bind. The tag attributes need to carry over as well: HasUI=false on both properties, plus AutoReadOnly=true on PreviousTypeValue. I also need to check how OnChanging treats the Link call when the new value is null.

Tests should cover several cases. Assigning the current value records nothing. Replacing a type links the new one, unlinks the old one from this parameter, and raises one change notification. Setting null clears the link. Undo restores the previous type and its links. The metadata default for a subclass returns that subclass's override, not null. The same checks apply to PreviousTypeValue.